The methods in the Kinderuntersuchungsheft data-access layer that build CDA documents all follow one pattern. Each one creates a KinderuntersuchungsheftWriter, stores the result in a local XmlDocument called cda, and then returns that local on the next line. The pattern is repeated for the Rahmendokument, U1 through U9, the Hüftsonographie and the shared U10/J1 document. The throwaway local adds noise to each method and makes the near-identical bodies harder to scan. I want these bodies tidied so each returns the writer's document directly. Behaviour, exception handling and comments must stay exactly as they are.

Every document-building method in this part of the namespace Dorrezo.Evlerio.Dal.Kinderuntersuchungsheft has the same shape. Inside a try block it creates a new KinderuntersuchungsheftWriter. It then calls one Create method on the writer: CreateRahmendokument, CreateCDAU1 through CreateCDAU9, CreateCDAHueftSono, or CreateCDAJ1. The XmlDocument that comes back goes into a local named cda, and the next statement returns cda. Nothing reads or changes cda in between. The local is only a pass-through. Each method also has a catch (Exception e) block, whose body I am not changing.

The fix is to return the result of the writer call directly in each of these twelve methods. Any exception from the Create call still happens inside the try block, so the catch handling is untouched. Returning the value straight away is equivalent to assigning it and then returning it. The return type stays XmlDocument, because the writer methods already returned what was being stored in an XmlDocument-typed local. If one of them returns a more derived type, the implicit conversion still applies at the return.

I am deliberately not going further, even though the repetition invites it. I could fold the twelve methods into one generic helper that takes a delegate, or replace the per-document methods with a switch on an examination type. Either would change the public shape of this layer, and callers elsewhere probably depend on the individual method names. It would also mix a cosmetic cleanup with a structural one. I could drop the writer local as well and call the Create method on a freshly constructed instance. I keep the writer variable to keep each method close to its current form and to avoid chaining that would be harder to step through in a debugger.

The U10/J1 method needs care. Its comment explains that U10 and J1 share one document, which CreateCDAJ1 builds. That comment must stay directly above the return so the reason this method calls the J1 builder is still clear. I am also not touching whatever sits inside the catch blocks, because logging or rethrow behaviour there is outside this cleanup. Losing the named local slightly reduces what a debugger shows before the return. That seems acceptable, since the return value can still be inspected.

No other files are changing alongside this one. So I need not look at whether the writer or any callers have similar pass-through locals. Nothing in this file requires changes elsewhere. The signatures of the public methods stay the same, so no caller needs to be updated.

Because this is a refactor, the tests should pin down unchanged behaviour rather than new behaviour. For each of the twelve entry points, given a representative Kinderuntersuchungsheft, the returned XmlDocument should equal what the corresponding writer method produces. That includes the U10 entry point, which must still yield the CreateCDAJ1 document. A second check should feed input that makes a writer method throw, and confirm that the existing catch path still behaves as it does now. That guards against the try block's scope having shifted by accident.